Search and report screens wrap the global company and company-year identifiers in Convert.ToInt32 at every call, even though those values are probably already integers. The wanted outcome is cleaner calls that pass GV.CompanyYearID and GV.CompanyID directly, with the same search results.

In the fine deposit search, the call to EAFineDeposit.GetFineDepositForSearch passes Convert.ToInt32(GV.CompanyYearID) and Convert.ToInt32(GV.CompanyID). The same pattern shows up across the invoice, receipt, bill, order design and GST purchase search and report calls. If GV exposes these as ints, and the other files suggest it does, the conversion does nothing. It adds noise, and it hides the type contract between the UI and the business layer. I'm removing the wrapper rather than changing the method signatures to accept objects, because the parameters are plain ints and should stay that way.

Passing the fields directly only compiles if their types convert implicitly to the parameters. If GV declares them as something other than int, I would need to fix that declaration instead, and that still needs a look. Argument order stays the same. In the GST purchase call, CompanyID comes before CompanyYearID, and I should keep it that way. A quick check is that each search returns the same rows for a known company and year as it did before.